The highscore letter animation loop in NewHighScoreAnimation copies each letter's GameObject into a single-use temporary before passing it to iTween.RotateTo. I want that throwaway local gone so the loop reads more simply, with the animation behaving exactly as before.

In AnimateNewHighscore, the loop over highScoreLetters assigns highScoreLetters[i].gameObject to a local obj. That local is used once, as the first argument to iTween.RotateTo, and serves no other purpose. Passing highScoreLetters[i].gameObject directly keeps the same target, and the hash stays unchanged: time, rotation Vector3.zero, delay i*delayForNextLetter, and easeOutElastic. Indexing stays within highScoreLetters.Length, so there is no new bound to reason about, and the particle Play calls after the loop are untouched.

The same pattern shows up elsewhere, so I'm clearing it there too. In MenuAnimation, gObj is inlined into iTween.MoveFrom. In MelonsUpdate, the outer currChar variable and the separate loop variable s collapse into the foreach variable itself. This is purely cosmetic, so no test needs to pin down new behavior. A quick check that letters still rotate in with staggered delays is enough.